The game code has some poorly named locals and one crude field name, and they make it hard to read and share. The random value passed as the explosion animation's scale when an enemy dies is called a rotation. The flag that stops a second level change from starting while one is already under way has an offensive name that says nothing about what it does. The hull-redness calculation also uses a throwaway temporary. I want clear, professional names and tidier expressions, with gameplay, level transitions and visuals behaving exactly as they do now.

When an enemy dies, the code declares `tempRot`, zeroes it, then assigns 1.2f plus up to 0.5 from `rand.NextDouble()`. It passes that value to `oneShotAnimations[...].Start` in the argument slot after the rotation, which is `EnemyList[whichEnemy].Rotation + rand.Next(-1, 2)`. So it is a size factor, not a rotation. I'll collapse it into one initialised declaration called `explosionScale` and use that name in both the robot (`explosion3`) and organic (`bioExplosion`) calls. The range stays 1.2 up to, but not including, 1.7.

The `notFuckYou` field guards level transitions. `StartNewGame` sets it true before `StartScreenFade(10, 5500)` and `changingLevel = 1`. The trigger handlers only start a fade when Enter is down and the flag is false. The update path clears it and decides on `beatLevel` based on `changingLevel`. Its real meaning is "a level change is pending", so I'll rename it `levelChangePending`. This is a field on the partial `Game1` class, so the declaration and every use in the other partial files must change together or the build breaks. That means the trigger checks for links 50–52 and 54–58, the update check, and probably the declaration itself, which still needs finding.

The `hullDamage` local only exists to be cast to a byte for `p1HullRed`, so I'll write the cast directly. In this file the expression already divides `PlayerOne.Armor` by `PlayerOne.MaxArmor` with no cast. For consistency I'll use the same form in the collision code, where the old local was misleadingly named `speed` and had a `(float)` cast on `MaxArmor`. Dropping that cast is only harmless if one of the two properties is floating-point. I need to check their declared types before removing it, because integer division would pin the hull colour at either no red or full red.

This is a rename and cleanup, so nothing visible should change. A check should confirm three things. A dead enemy's explosion scale still falls between 1.2 and 1.7. A new game or an exit trigger still starts exactly one fade and one level change even if Enter is held. `p1HullRed` still grows gradually as armour drops, for example about half red at half armour.